The damage payloads that PrismProjectile sends on impact sit in a local array named spawnID. The array has nothing to do with spawning. It carries the attacker's player index, the calculated damage and the weapon type. The misleading name makes the damage code harder to read and invites mistakes when someone edits it. The same pattern appears in other projectiles such as PlayerMissile. The payload should carry a name that says what it holds. Gameplay, message names and array contents must stay exactly as they are.

In PrismProjectile there are two impact paths. One is in DealDamage, after base.DealDamage, and the other is in the variant that sets damageDealt. When col is not null, each builds a three-element float array. Slot 0 holds playerIndex, slot 1 holds the result of Global.CalculateDamage with no crit chance, and slot 2 holds WeaponType.ENERGY cast to int. The first path sends the array via SendMessage as "TakeDamage" and the second as "ReceiveDamage". The array is called spawnID, which suggests an identifier for something being spawned. It is really a hit description. PlayerMissile builds the same kind of array, also named spawnID, in each branch of its switch. The name was probably copied from block to block.

I am going to rename the local to hitData in both PrismProjectile blocks. PlayerMissile gets the same rename so the naming matches across projectiles. I could pull the array construction into a shared helper on Projectile, since the pattern repeats. But the blocks differ in crit chance, weapon type and message name, and that refactor carries more risk than a naming fix should. A plain rename keeps the behaviour identical. The variable is local to each if-block, so no callers or receivers depend on its name.

Nothing else needs to change. The message strings, array layout and SendMessageOptions.DontRequireReceiver all stay as they are, so receivers of TakeDamage and ReceiveDamage behave as before. Any test should confirm that a prism hit still delivers the same index, damage and ENERGY weapon type through both messages.